When the expense grid is rebuilt, the saved percentage and amount for each expense type are lost. Every type comes back as if nothing had been entered. The per-type expense values already stored for the project should show up again after each rebuild, so users don't have to retype them or save blanks by mistake.

Right now the method clears FinancialInfo.projecttypeexpense with Rows.Clear() so the per-type table can be rebuilt from scratch. Then, inside the loop over expense types, it looks up existing values by calling Select("expensetype_id = " + drExpenseType.id) on that same table. It has already been emptied at that point, so drPrjTypeExpense.Length is always 0. Only the empty branch ever runs, and the stored values never get into dtExpense or back into the rebuilt table.

The fix is to take a Copy() of the table before clearing it and run the lookup against that copy. Clearing stays where it is, because the comment says rebuilding from scratch is intended. I prefer a snapshot over moving the clear below the loop, since the loop probably adds rows back into projecttypeexpense, and clearing afterwards would wipe those too. Casting the copy to projecttypeexpenseDataTable should hold, because Copy on a typed table probably returns the same type. That is worth checking, and so is whether the row casts from Select still succeed on the copy. A test should load a project with saved type expenses, rebuild the grid, and confirm each type shows its stored values. Types with no saved row should still fall to the empty branch.